Deserializing a DataSet or DataTable from the bytes our binary serialization helpers produce does not reliably hand back the original data. A two-table DataSet and a standalone DataTable should round-trip with their table names, rows and column types intact.

DeserializeDataSetBinary and DeserializeDataTableBinary both create the target with `new TDataSet()` or `new TDataTable()` and immediately set `RemotingFormat = SerializationFormat.Binary` on that empty object. After that they either return it for a null buffer or fill it from the buffer. The target's remoting format has no bearing on reading the bytes, since the format is a property of how data was written. Forcing it here is probably what breaks the round trip, especially for typed subclasses. I will construct the object plainly and leave the rest of each method, including the null-buffer early return, as it is. I still need to check the Serialize side to confirm that what it writes is what these readers expect.

The test should pin down real round trips. It should build a DataSet with a string table "tblLog" and a decimal column in "tblTotals", serialize it, deserialize it, and check both values by table name. It should do the same for a copied DataTable, checking that TableName survives and that the value reads back as decimal.